When an RPS is signed with NFSeUtilPBH.AssinarXML, Portuguese accented characters in fields such as Discriminacao ("Suporte técnico em informática") must come through intact in the signed XML. Right now there is no test that guards this. Mangled text would give the city an invalid or wrongly worded invoice.

The existing tests sign the sample Rps, and its Discriminacao is plain ASCII ("Suporte tecnico em informatica"). So nothing checks what AssinarXML does with non-ASCII text. The signing path may load and serialize the XML under a specific encoding. It could also escape characters as entities, or re-encode them through a byte array and a writer. Any of these could turn "é" or "á" into something else, and the current suite would still pass. I have not confirmed how AssinarXML serializes, so that still needs a look.

I'll add a fact that swaps the Discriminacao text for its accented form in the Rps fixture before signing with "LoteRps". It asserts two things: the return code is Retorno.Sucesso, and the output contains the exact literal element with the accents. Matching on the whole element pins down both the characters and that they are not escaped. If the test fails, the fix belongs in AssinarXML's encoding handling, not in the test.